Typing something that is not a number into the buy-in field of the lobby panel makes submission throw instead of being refused. Garbage text should get the same handling as an empty field, so the player sees that no buy-in amount was entered rather than a failure.

In GetSelectedBuyin, the min and max toggles win. Otherwise the typed text goes straight into double.Parse, which throws on empty or non-numeric input. The doc comment already says an empty field yields 0 and that OnSubmitButtonTap treats 0 as "no amount entered". That contradicts double.Parse throwing, so the code doesn't match its own stated contract. I'll switch to double.TryParse with an out variable and return the value it leaves. On failure that value is 0, which covers both empty and non-numeric text with no extra branch. It still uses the current culture, as before.

I could catch the exception around Parse instead, but TryParse is simpler and avoids exceptions for expected input. UpdatedLobbyPanel has the same parse path and needs the same fix. Its OnSubmitButtonTap probably also needs the zero check with "Enter buyin amount first.". A test should feed "abc" and expect that message, next to the existing "" case.